The UI tests dispose their forms in their Finally blocks, but the context menus attached to the lists on those forms are never disposed, because disposing the lists does not dispose them. Each test should clean up the whole form, menus included, on the test's own thread.

Each ListViewTests case builds a form and calls lobjForm.Dispose() in Finally. The same pattern appears in the portfolio and export tests. Disposing a form tears down its control tree, but a ContextMenuStrip assigned to a control is not owned by that control. So the menus the lists carry probably stay alive after the test and get cleaned up later, maybe by a finalizer on another thread. I don't want each test to track its menus, so I'm adding one shared helper, DisposeForm. Before disposing the form, it walks the control tree with a stack, collecting every non-null ContextMenuStrip. It has to collect first, because the Controls collections are emptied once the form is disposed.

After the form is gone, the helper disposes each menu once. It uses Distinct because several controls can share a single strip. In ListViewTests, every Finally block switches to this helper, and the other test files get the same switch. The export test disposes both the export form and its owner, and it checks IsDisposed before its Finally runs. That should stay harmless, but the export form's menus are not captured, since its control tree is already emptied by then. A test should confirm that a list's ContextMenuStrip reports IsDisposed after DisposeForm returns.